The player-name label does not refresh reliably. The name is fetched only when the social network reports it is not logged in, which is backwards. If the current network changes, the LoggedIn handler can stay attached to the old network. Both should be fixed.

Right now Start subscribes OnUserLoaded to LoggedIn on whatever SocialNetworkManager.CurrentSocial returns at that moment. OnDestroy looks up CurrentSocial again and unsubscribes from that network. If the network has changed in between, the unsubscribe hits the wrong object. The original handler then stays attached to a network that outlives this component. I will store the network from Start in a field, so OnDestroy detaches from the same instance it attached to. The comment should say that too.

The handler's condition is also inverted. It calls GetMe only when !network.IsLoggedIn, but fetching the player's own profile only makes sense while logged in. I'll flip the check and keep the false final argument to GetMe.

A test should switch networks between Start and OnDestroy, then confirm the first network no longer holds the handler. It should also confirm GetMe runs only when IsLoggedIn is true.